When soil layers are read in, only the first bad row is dropped. A row is bad if its weight did not parse, or if it has no name, like the blank row kept for entry. Any further bad rows stay in the collection. Every such row should be cleared out, so later calculations never see NaN weights or unnamed layers.

Right now, after building soilModel.CollectionSoilLayer, I pick the single first layer whose Y_ewIndex(0) is NaN or whose Name is null, using FirstOrDefault. I remove only that one, and passing null to Remove simply leaves the list alone. The null check on CollectionSoilLayer around it does nothing useful, because the query has already dereferenced the collection by then. So with two bad rows, for example a cell that failed to parse plus the empty trailing row, one of them survives into the model.

I'll loop over every matching layer and remove each. The filtered sequence has to be materialised with ToList first. Otherwise Remove would modify the collection while the Where is still enumerating it, and that would probably throw. I'm dropping the pointless null guard as well. A test should feed several bad rows, including NaN weights in the middle and a nameless last row, and check that only the valid, named layers remain and keep their order.